The Draw methods check whether a shape is already on the canvas with a mix of redundant type casts and type tests on FindObject's result, such as "as Ellipse == null" and "is Rectangle == false". This obscures the intent, which is just "already added?". Each check should read as a plain null test. Other files also contain casts that add nothing and should be removed.

In this Draw method, mPieceShape is added to aCanvas and positioned at X and Y only when FindObject returns nothing for it. The inner text is added the same way, and only when St is not State.NONE. The existing conditions cast the result to Ellipse or TextBlock before comparing it to null. Since FindObject is probably looking up that same element, the cast adds nothing. It could only matter if FindObject returned something of a different type, and then the code would wrongly add the element again. A bare null comparison says what the comment says: add it once.

I'm making the same change in the other Draw methods that use "is TextBlock == false" and "is Rectangle == false". While I'm there, I'll drop the redundant (Action) and (object) casts. A test should call Draw twice and assert that each element appears in Children only once. It should also check that the inner text is never added while St is NONE.